Two loading bugs need fixing. When a mesh's scale track has fewer keys than the frame number, the mesh snaps back to unit scale, even if the track is not empty. Texture lookup can also pick the wrong file: a second, duplicate chain of extension checks runs after the first and can replace an already-found .jpg with a .png or the .tga fallback. Scale should reset to unit only when there is no scale data, and texture resolution should be one ordered lookup. The axis-conversion and normal-calculation helpers should also get names that say what they actually do.

For scale, MeshNode compares `frame` against `Animation.ScaleTrack.Keys.Length`, and the comment admits that it compares a frame number with a key count. A track with three keys that are spread across many frames returns unit scale from frame 3 onward, so animated meshes visibly pop back to their original size. I'll make the guard check only that a scale track exists and has keys, and let `GetScaleVectorForFrame` handle every frame. I still need to check that it clamps or holds the last key past the end of the track, because it will now be called for those frames.

For textures, the lookup has a .gif check and then `else if` .jpg. Right after that, a second chain starts again with .gif and continues with .png and the .tga case. Because it is a separate `if`, it runs even when .jpg already matched. A .png next to a .jpg wins, and the .tga branch can overwrite the result. I'll delete the duplicate .gif check so the .png and .tga branches attach to the first chain. Then only the first match is used.

The rest is renaming so the code reads honestly. `AxisMatrix` is used as a rotation, so it becomes `AxisRotationMatrix`. `UseOldCoordinateAxis` really flips handedness, so it becomes `InvertHandedness`; the private `_useOldCoordinateAxis` field can stay as is. `ConvertScale` becomes `ConvertVectorSwapYZ`. The shading switch calls `ExpandTriangles`, `WeldVertices` and `SplitBySmoothingGroups`, because these methods restructure the geometry rather than only compute normals. Every caller of these members in other files has to be updated too. Tests should check three things: a scale track with fewer keys than the frame still gives a non-unit scale; an empty or missing track gives unit scale; and with both .jpg and .png present, the .jpg is chosen.